The annotation base class exposes its underlying COS dictionary through an internal property named `DeleteActivity`, backed by a field named `previousValues`. Neither name describes what it holds, so every subclass that sets /Type, /Subtype, /Rect, /AP and similar entries reads as if it were doing something else. Give the property and its backing field names that say they hold the annotation's dictionary, with no change in behaviour.

In the base annotation class, the field `previousValues` holds the annotation's COS dictionary. The default constructor creates it as a `PdfCosDictionaryContainer` and fills in /Type, /F, /M, /NM and /Rect. The internal constructor stores the dictionary it is passed. The public `CosDictionary` getter and the internal read/write property `DeleteActivity` both return that same object. Subclasses such as the radio button widget, file attachment and square annotations write their defaults through `DeleteActivity`. In the radio button widget these are /Type, /Subtype, /H, /AS, /Rect, /F and an /AP dictionary. The names are simply misleading: nothing is deleted, and there are no "previous" values. I'll rename the property to `AnnotationDictionary` and the field to `annotationCosDictionary`. I considered having subclasses use the existing `CosDictionary` instead, but it is getter-only. Some callers may rely on the setter, so I'll keep an internal read/write property.

Because the property is internal, every use inside the assembly has to be updated in the same change. That covers the widget constructor, the file attachment and square annotations, and probably other annotation and form-field classes that I still need to find with a project-wide search. If anything uses the old name by reflection or through InternalsVisibleTo, that also needs a look. The entries written and their values stay the same. A test should construct a `PdfRadioButtonWidget` and check that its `CosDictionary` still has /Subtype /Widget, /AS /Off, /H /I, a Rect of 0 0 1 1, F equal to the Print flag, and an /AP whose /N contains /Yes.